The PageView class summary is hard to follow. Phrases like "completes blur to sharp", "calm only the visible or cheaply anticipated one" and "PDF output dimensions" do not say clearly what the view does. The comment should state plainly that pages stay on screen while moving and sharpen shortly after the last change, what appears while a tile is missing, which renders the worker does, and how zoom and accessibility text scaling relate to render size. Separately, Preview takes its job list by ref although it never reassigns it, which misleads readers.

The class summary on PageView is garbled. "Keeps pages live while motion completes blur to sharp roughly 140 ms after the last change" squeezes two ideas into one clause, and "decodes calm only the visible or cheaply anticipated one" does not parse. The code it describes is clear enough. The scheduling method queues Preview for every page in Layout.Pages(visible) first. Sharp tiles are queued only when settle is not enabled. After that, previews are queued for up to three pages on each side, nearest first. I'll rewrite the comment to match. It should say the worker renders the visible tiles plus the previews of nearby pages, and that zoom scales bitmaps while sharp tiles render at a quantized Dpi*Zoom, so text scaling never changes the PDFium render size. I'll keep the 140 ms figure as it stands, because the settle interval itself is not mine to change here.

Preview is declared with ref List<RenderWorker.Job>. It only checks bounds, checks previews.ContainsKey, and presumably appends. It never assigns a new list. A reference type passed by ref suggests the callee might replace the caller's list, and that makes readers check every call site. I'll drop ref from the signature and from all three call sites: the visible-page loop and the two neighbour calls inside the s loop. Behaviour is unchanged because the same list instance is mutated either way. One thing to confirm is that no other caller passes ref and that jobs is never reassigned inside Preview.

No behaviour changes, so no new test is needed. Any existing test of job ordering should keep passing: visible previews first, then sharp tiles, then neighbour previews, with out-of-range indexes dropped.